In a real game, pressing L is handled both by the controller and by the astronaut, and the test host does not reproduce that. So the headlight on screen and the controller's Flashlight flag can disagree, and a quicksave then stores one state while the player sees another. The lamp the player sees should always match the flashlight state that is saved, and it should survive an F5/F9 quicksave and quickload.

The current flashlight test only calls Play(), so no game is loaded. It checks that L turns Ctrl.Flashlight on and shows Headlight_on. After the second L it checks only that Flashlight is off, not the lamp. It never saves or loads. In the host, the controller is added first and the Player component is added much later. So in a game, the astronaut's Update probably reads L after the controller's ControlPlayer has already set the lamp from Flashlight. That lets the visible lamp and the saved flag drift apart, and the test misses it.

I add the Player component before sp_ctrl in the host setup. Then the astronaut reads L first, and ControlPlayer settles the lamp from its own Flashlight, which is what a save writes. I reword the comment about the controller's Start running first. That still holds because the player waits disabled until SaveLoad.LoadGame enables it. The later lines that wire up StationBody and walk keep using the same player variable.

The test now starts with SaveLoadTests.NewGame() so both scripts are live. A small Lamp helper reads Headlight_on. The test checks that flag and lamp agree when on and again when off. It then turns the lamp on, presses F5, waits, presses F9, waits, and asserts that both are still on after the quickload. That pins the loaded state to what was shown. The zoom part of the test stays unchanged.